In the line-to-line glue width step, the variable that holds HALCON's minimum segment distance is called `disAndP1`. That name suggests it holds a distance and a point, which it does not. Anyone reading or maintaining this code is misled by it. The variable should get a name that says plainly what it holds, and behaviour must stay exactly the same.

The code calls `Line1.DistanceCcMin(Line2, "fast_point_to_segment")` and stores the result in `disAndP1`. That one HTuple is then used in three places. It is scaled by `scale / 1000` and rounded to 5 places for `UI_LLintersect.Instance.cNumDis.Value`. It is rounded unscaled into `commonResult.Distance`. It is scaled again to build the "胶宽为：" display string that goes to `AddOutPutParam`. The name hints at a distance paired with a point P1. The value is only a scalar minimum distance, and every use casts it straight to double. I'll rename it `minDistance`, which matches the operator's "Min" and the comment above it.

This is a rename only. I am not pulling the repeated `Math.Round(... * scale / 1000, 5)` into a shared local, because that would change more than the naming problem calls for. The variable is local to this block, so nothing else should need to change, though a search for any other `disAndP1` in the file is worth doing. A test would check that the published display string, `cNumDis` and `commonResult.Distance` come out the same as before for the same input lines.